The FRM15ABPG form is wired to the wrong business entity. Its Init creates and casts the BN15ABPG/BE15ABPG entity, but the form should run on the 15ELPR entity. Until that is fixed, the form's data access, remote events and table handling all go through the wrong backend, so the screen does not behave as intended.

Right now the form declares oCleTabe as SytaVan.CLE15ABPG. In Init it builds the entity by name through NTSIstanziaDll with "BN15ABPG" and "BE15ABPG", then casts oObSnd to CLE15ABPG. After that it attaches GestisciEventiEntity to RemoteEvent before calling the entity's Init. The fix is to point all three places at the 15ELPR entity: the field type, the two DLL names passed to NTSIstanziaDll, and the CType target. If I change the names in only one of them, the cast at runtime no longer matches the object that was created, so I change them together. The error path that shows "ERRORE in fase di creazione Entity" and returns False stays as it is.

CLE15ELPR needs a look to confirm it exposes RemoteEvent and whatever other members this form calls on oCleTabe. The comment says the table name must match the one bound in Load, and ELPR probably uses a different table than ABPG, so I need to check that name and the Load binding against the new entity. A test should open the form and confirm that Init returns True, that the entity is a CLE15ELPR, and that the data loads.